When a connection drops partway through a packet, the stream reader either waits forever or hands back a partly filled, zero-padded buffer that then gets read as a real packet. A cut-short read should fail loudly instead, so callers can treat the connection as lost.

ReadFromStream in RawNetworkData polls every 4 ms. It sleeps while DataAvailable is false and reads once bytes arrive. If the peer closes before len bytes come in, DataAvailable simply stays false, so the loop sleeps forever. If something throws instead, such as this side closing the stream the way CloseConnection probably does, the catch logs the error and returns the buffer anyway. The caller then deserializes zeros as if the packet had arrived whole.

I'll detect a peer close inside the wait branch. A socket that polls readable with SelectRead while Available is 0 has hit end of stream, so I throw an EndOfStreamException that reports how many of len bytes arrived. In the catch I keep the log line but rethrow rather than return. That way the listener loop probably sees a lost connection, though I still need to confirm how RunListenerThread handles the exception.

A test should send a packet minus its last few bytes, start DeserializeClass on a separate task, and then close either the peer or the local stream. It should assert that the task ends within a timeout and is faulted.